When a shop in polygon-zone mode is opened through a company link (a BusinessDataGuid), ordering for delivery to that company does not work properly. The company's zone has to be found from its saved coordinates, and that lookup depends on the address dialog being present. If the company lies outside every zone, the page stops on the error message and no day or delivery method is ever chosen. Company-link customers should see their zone's minimum order and shipping cost, should never be asked for an address, and should get an order stored with the right zone, shipping cost, delivery address and company.

In polygon mode the page calls FindZone with the business data's latitude and longitude. That lookup goes through the map script of the address dialog's autocomplete. A company link never opens that dialog, so the lookup probably has nothing to work with. I will set _showAddressAutocomplete to true and call StateHasChanged before the lookup, then set it back to false afterwards. The dialog only appears for as long as the lookup runs, and the customer still never has to type an address. I considered loading the map script some other way, but reusing the dialog's existing script keeps a single way of finding zones.

The out-of-zone branch also needs to change. Right now it sets _placeErrorMsg and returns early, which skips StateHasChanged and leaves no day or method chosen. Instead it should set the message and carry on, so delivery is still chosen and its address dialog shows the error. SetPolygonZone is then called only when a zone is found. The test opens Index with a seeded company GUID and waits for the title text "Calle Luna 20, 28002 Pedido mínimo 12,00 € - Envío 3". It then checks that #address-autocomplete is gone, orders two items, picks the last service and pays in cash. Finally it checks that the stored order has PolygonZoneId 1, ShippingCosts 3, Line1 "Calle Luna 20" and BusinessDataId 1.